Some local variable names in the play screen code say the wrong thing. In the scoring path, the player's own tower is held in a variable called `loser`. In the tower setup, the opponent component is called `operated`. Readers misread these as outcome or state. They should be renamed to say what they hold, with behaviour unchanged.

In the scoring branch, the code takes `GridBuilding.PlayerBuilding` into a local named `loser`. It then walks its `Blocks` to grant each craftable block to the player. The name suggests the building belongs to whoever lost, but it is always the player's own tower, so I'll call it `playerBuilding`. Further down, in the remote tower setup, `tower.GetComponent<OpponentBuilding>()` lands in `operated`. That is unclear, and it sits next to `playerOpponent`, so `towerOpponent` mirrors it and makes the pairing readable. Both are local renames only. The null check on the component, the assignment of `remoteTower` to its `Building`, and the block iteration all stay as they are.

The same clean-up runs across the project. `OnCopyBuilding` gets `senderObject`/`sourceBuilding`, the misnamed ring indices in `GetSurroundingBlocks` get `leftX`/`bottomY`/`rightX`/`topY`, and the effect actions get `cachedGridBlock`, so these renames match that style. Since the behaviour doesn't change, I need no new test. Existing play screen runs should still grant the same items and link the two opponent buildings the same way.